Every time the free shield popup opens, it adds two more listeners, one for free chest state changes and one for booster marker changes. These live for the whole game, so they pile up and keep rebinding a popup that is no longer showing. Listening should stop when the popup closes or is covered, and begin again on the next show.

In Show, FreeShieldPopupContent subscribes RebindAll to FreeShieldManager.SubscribeOnFreeChestStateChanged and to Boosters.SubscribeMarkerChanged, and both are tied to Game.Lifetime. That lifetime only ends with the game, so each Show adds another pair of handlers that never go away. Once the popup has been opened a few times, every chest or booster change fires RebindAll several times, even while the popup is hidden. I could keep the subscription handles and dispose them by hand in a hide handler, or guard them so they subscribe only once. But the class has LifetimeDefinition, which probably ends when the popup closes or is covered. Scoping both calls to LifetimeDefinition.Lifetime ties them to one showing without extra bookkeeping. I still need to confirm that LifetimeDefinition is recreated before each Show. If it isn't, a reopened popup would subscribe to an already-terminated lifetime and get no updates. A test should open, close and reopen the popup, then change the chest state and the booster marker. It should check that RebindAll runs once per change while the popup is shown and not at all after it closes.